When product storage income is saved with a serial range written with leading zeros, such as 0098 to 0099, the stored serials lose the zeros, and numbering runs past the end of the range. The serials should keep the start value's zeros and stop at the end value.

Right now the counter `serial` is written into SERIAL_NO with `serial.ToString()`, so 0098 becomes 98. The end check compares that same text to `strEndSerialno`. An end of "0099" never equals "99", so `serial` is never reset to 0, and units past the end keep getting numbers. The existing comment already says this. To fix it, I format the serial with `PadLeft(strStartSerialno.Length, '0')` so it keeps the start's width. I also compare the end as a number against `Functions.atol(strEndSerialno)`, not against padded text, because the end may be written with a different width than the start. A start with no leading zeros pads to its own length and is unchanged. A counter that grows past the start's width is not cut, since `PadLeft` only pads.

The test saves a batch with start "0098" and end "0099". It checks that the sorted GROUP_CONCAT of SERIAL_NO for batch T10R1 is ",0098,0099". The zeros stay, the range stops at 0099, and there is one empty serial, probably from a unit past the end.